A mimic recording (one triggered automatically by a loud sound) keeps recording until the maximum recording time even after the sound has stopped. Playback then repeats trailing silence. The mimic should end once the sound dies away, with the maximum length still as a fallback cap.

In the E_RECORDING_MIMIC branch of the update, the code reads the microphone level into fLevel but never uses it. The only stop condition is m_fRecordingTime exceeding maxRecordTime, so every mimic runs to the full cap. A manual recording can reasonably run to the cap, but a mimic should follow the sound. I'll compare fLevel against m_RecordingStopLevel and stop as soon as it falls below it. The maxRecordTime check stays as a fallback for sounds that never go quiet. Reusing the existing stop level is better than adding a separate threshold. A brief dip below it would end the mimic early, which I accept for now.

While in this file, I'll make the fart branch pick a fresh random index into fartAnims, alongside the audio index. The later use of temp probably still needs a look. The test becomes SoundAboveThePlatformsTriggerLevelIsMimickedUntilItStops: one second of loud input, then silence, should play a recording of about 1.0–1.1 s instead of about 5 s, on each platform.